Building log (bitácora) parameters from a data table with more than one column but fewer than ten does not work, because the code assumes ten columns are always there. Those smaller tables should still be logged, with one parameter per available column, up to ten.

When `datos` has more than one column, the code always runs its loop exactly ten times. Going by the comment, it covers columns 0 to 9. Each pass makes a `CLS_BitacoraParametroInfo`. The name comes from the `VariableInfo.Campos` entry whose `Posicion` matches, or from the column name if there is none. The comment itself admits the table needs at least ten columns. So a table with two to nine columns probably hits an out-of-range column access partway through, and those tables cannot be logged.

The smallest fix is to end the loop at the real column count while keeping the cap of ten. I don't want to rewrite the loop or add padding. Tables with ten or more columns still give the same ten parameters. The single-column case is still skipped by the outer check. I should update the comment too. A test should cover a table with fewer than ten columns, say three, and check that it gives exactly three parameters with the right names. It should also check that a twelve-column table still gives ten.